IsDoubleRangeOverLap is hard to read and review. Its locals have opaque numbered names that hide which value is the lower or upper end of each range, and its comparisons carry redundant casts to double on values that are already double. Anyone checking the overlap logic or its tolerance handling has to trace each variable back by hand. I want the method to state plainly what each value means, with no change at all to how it decides whether two ranges overlap, because other code depends on that result.

The method normalises each input pair into a lower and upper end. num1 takes the smaller of dMin1 and dMax1. num2 is the other endpoint, picked by whether num1 is within a 0.001 mm tolerance of dMin1. num3 and num4 do the same for the second range. If both ends match within tolerance, it returns true straight away. Otherwise it rejects cases where the second range starts above the first's upper end or ends below its lower end, with touching-edge checks at each boundary. The logic works, but num1 to num4 carry no meaning, and the (double) casts on double operands are noise that suggests a type conversion that does not exist.

My plan is to rename the locals to min1, max1, min2 and max2 and drop the redundant casts. Every expression, comparison operator and tolerance stays exactly as it is. That includes the last check, which compares against a raw 0.001 instead of the converted mm value; the existing comment flags it. Whether that difference is intended is a separate question. Changing it here would mix a behaviour change into a rename, so I leave it as it is.

Removing the casts changes nothing, because the operands are already double. Nothing outside the method changes, since only locals are renamed and the signature stays the same. A test should pin down the current results: disjoint ranges, overlapping ranges, ranges with their ends swapped, identical ranges within tolerance, and ranges touching at either edge. The last group covers the asymmetric tolerance case, so it shows whether behaviour is identical before and after.